The total-posting (Gokei) path that reads the sales journal work table into g_UriSiwake no longer matches the project's shared definitions. It refers to enumeration types and members that are not the ones the rest of the module uses. It also joins the Bugyo settings under the sales transfer kind instead of the total kind. The code has to build again, and the total-posting mode has to select the right settings, tax rows and red or black rows, using the same definitions as the per-customer-group reader. Without this, totals-mode journal output for Bugyo cannot be produced.

This routine builds a query over the sales journal work table, aliased SW. It joins the Bugyo settings (BSM) and the tax header (M01_KAZEI_HD). It then walks the summed rows and fills g_UriSiwake, with one line per group. Each group gets the total voucher number C_DEN_NO_TOTAL. The code also works out the reverse-entry flag from the sign columns and picks the debit and credit departments. When no description is registered, it builds one from the date range.

Right now the query and the loop lean on names that don't match the definitions used elsewhere in the module. The posted filter uses genmKeijoFlg. The per-customer-group reader uses FKDef.genmKeijoFl.Sumi. The tax-only exclusion uses InvoiceAri, InvoiceHikazei and genmZeidenFl.Ari. The sibling excludes DenSoto and DenMeisaiSoto rows with ZEIDEN_FL equal to genmZeidenFl.ZeiLine. Red and black selection goes through genmWFDataKbn.UriKrk, and the date mode goes through genmSyutuKjn.SyuturyokuKijyungappi. The sign checks use genmFugo, and the department default check uses genmBumonDefFl.Def. Since the sibling's settings join uses FKDef.genmTenkiKbn.ToriskGrp for its own mode, the Uri member in this join looks wrong too. This routine writes total-number vouchers, so it should join on genmTenkiKbn.Gokei, or it will pick up the wrong settings rows or none.

I'll line this routine up with the definitions the per-customer-group reader already trusts. The posted filter becomes genmKeijoFl.Sumi. The tax-only exclusion becomes DenSoto and DenMeisaiSoto with ZeiLine. Red and black selection goes through enmDataKbn.Tenki; the sibling compares DATA_KBN with a plain 0, so Tenki is probably 0, and I still need to check that. The date-mode check becomes genmSyutuKjn.DenYmd, which decides both the total line's date and the built description.

For the sign checks I'll compare against plain values. The product of SUR_FUGO and TANKA_FUGO equal to -1 means reverse. So does both being 0 while KNG_FUGO is -1. For C83_KARI_BMN_FL and C83_KASI_BMN_FL, 1 means use the group's BUKA_BUGYO_BMN. I could add new enums for these instead. But the sibling file already drops to literals, for example for its return codes and the dummy TAX_PROC_FL key, so literals keep the two readers consistent. They also don't introduce definitions that other modules would have to agree on.

A few edge cases need care. A row with both sign columns at 0 and KNG_FUGO at +1 has to stay non-reverse; the existing comment says an amount-only sign is not handled. Red posting must still take every row except the transfer kind, and black must take only that kind; only the constant changes, not the <> and = split. The tax-row exclusion is wrapped in NOT (... AND ...), so ordinary rows with those tax flags, which are not tax lines, must still come through. I should also check whether other parts of this module still use the old enum names. Those would need the same treatment before the project builds.

A test should first confirm the module compiles. Then, with settings that contain both a Uri and a Gokei row for the same DENKU_CD, only the Gokei settings should be used. Tax-line rows under DenSoto or DenMeisaiSoto should be dropped, and their non-tax-line counterparts kept. Red and black runs should split on DATA_KBN against Tenki. The sign combinations (-1 product; 0, 0, -1; 0, 0, +1) should give the expected GyakuSiwaFlg. A department flag of 1 should use BUKA_BUGYO_BMN and anything else the fixed C83 department. The total line's date and generated description should follow the DenYmd mode.